Right now, players can still join a multiplayer run partway through, after it has gone down into the dungeon. Also, each player's dimension pocket items are not carried into the run when it starts. Late joiners should be turned away while the run is in the dungeon and allowed in again once it is back in town. Every connected player's pocket items should arrive with them when the run enters the dungeon.

At the moment `AddEnvironment` only writes the value into the synced `dungeonEnvironment`. Nothing ties the authenticator's `AccessDeny_InDungeon` flag to whether the run has started. I'll put a callback on `dungeonEnvironment` in `Awake` that copies `isRunStarted` into the flag on every change. That keeps it correct in both directions, refusing entry on the way into the dungeon and allowing it again on the way back to town, whatever path changes the dictionary. Setting the flag only inside `AddEnvironment` would miss a clear or a removal.

For the pocket, I'll compare `isRunStarted` before and after the write inside `AddEnvironment`. The pocket should be added only on the false-to-true edge, so that repeated environment writes during a run don't add it twice. For each spawner in `PlayerSpawner.MultiplayerList` I skip destroyed entries and pass a copy of `LocalDataStorage.dimensionPocketItem` to `AddDimensionPocketItemsOnServer`.

A test should check two things. First, a guest is refused while the run is in the dungeon and let in once it is back in town. Second, the pocket items show up exactly once, with no exceptions logged.